The text-generation form streams content through a standalone `AI.GenerateContent` helper. That helper does not use the chat service the user configured through the application's AI service manager. Generation here should use the configured chat service, like other AI features do. If no service is set up, the form should stop cleanly before any waiting UI appears.

Right now, once the instruction text is non-empty, the form shows `controlWaiting`, makes `textbox_Instructions` read-only, and streams messages from `AI.GenerateContent(instruction, instructionType, length, tone, language, token)`. That path bypasses whatever provider the user chose, so this form probably differs from the rest of the app. I want to resolve an `IChatAIService` from `Program.AIServiceManager` through `AISettingsUtils.TryGetChatService`, passing `this` so it can handle the missing-configuration case against this form. I also want to return early right after the empty-instruction check. If the lookup fails, the UI is never put into its busy state and there is nothing to unwind.

The streaming loop stays the same. It just consumes `chatService.TextTransformAsync`. Note the different argument order: type, length, tone, then the instruction, language, a null for the extra parameter, and the cancellation token. That parameter order needs care. Another form is also moving off the shared context toward per-service objects, so the old `AI` helper's callers probably need a look. A test should pin down two things. The waiting control stays hidden when no chat service is available. Cancellation still flows through `generateCancellationTokenSource`.